The AI skill-casting code checks the bot's Halt, AIFight and AIHit states through a player-state type that the rest of the game does not index player state counts by, so it does not line up with the controller's state counts. The bot should only cast when none of those states is active.

Right now, when a target is within skill range, the AI reads `_ctrl.playerStateNum` at indices taken from `PlayerStateType.Halt`, `AIFight` and `AIHit`. It only casts if all three counts are zero. The counts are probably kept per `PlayerState` value. So indexing them through a separate type either fails to build or points at the wrong slots. I want the check to use `PlayerState` directly. The shared enum is gaining the names this code expects: `Stop` as an alias of `STOP`, plus `AIFight` (22) and `AIHit` (23). That way the AI reads the same slot the controller writes for the stop state. I prefer this to renumbering anything, because aliases leave existing values untouched.

AIFight and AIHit are AI-only, and nothing sets them. In practice the condition therefore hinges on the stop count. I still need to check that `playerStateNum` is sized to hold index 23, or the lookup could go out of range. A test should pin two things down. With the target in range and no STOP count, the skill fires. With a nonzero STOP count, it does not.